The Facebook full-user-data processor still logs its success and failure messages through `JalsaVio.Log`. The rest of the codebase is moving to `JellyLog`, so these calls should go through `JellyLog` too. That keeps the logging consistent and means the old name can eventually be dropped.

Today the processor writes two log messages. On success it stores `LastFullUserData` and logs `GET_FULL_USER_SUCCESS_FORMAT` with the raw result. On failure it sets `LastFailReason` and logs `GET_FULL_USER_FAILED_FORMAT` at `LogLevelType.Error`. Both calls go through `JalsaVio`. The logout processor, billing, and Appsflyer code are being switched over to `JellyLog.Log` with the same arguments. If this file is left alone, it would still reference the old logger, and that reference breaks once the old logger goes away.

The change is a pure rename at the call site. The format strings, the `LogLevelType.Error` argument, and the order of resolve and reject stay exactly as they are. I'll assume `JellyLog.Log` takes the same message and optional level that `JalsaVio.Log` does, because the other files call it that way. I still need to check that this file imports whatever namespace `JellyLog` lives in. No behaviour changes, so a test only needs to confirm that both paths still emit their message, with the failure message at Error level.